Some variable names in the effects code and the dollar countdown panel don't match what the variables hold, which makes the code harder to read. In MediaManager, the Vector3 parameters of the particle helpers are called `trans` even though they are world positions, not transforms. The general-purpose `ShowParticle` also names its particle list `shoot_effect`. In GetDollarPanel, the remaining countdown in seconds is stored in a variable called `days`. I'd like these renamed so each name says what the value is, with no change in behaviour.

In MediaManager, `ShowParticle`, `ShowPoolParticle` and `ShowShootParticle` each take a `Vector3 trans`. Each one only uses it as a position: it is assigned to `transform.position`, passed to `ObjectPool.instance.CreateObject`, or used as the `DOMove` target that serves as a timer. The name suggests a Transform, which is easy to confuse with the real `transform` used in the same methods. I'll rename the parameter to `pos` in all three. In `ShowParticle`, the array from `GetComponentsInChildren<ParticleSystem>` is called `shoot_effect`, but this method plays any effect loaded from the resource path, not just shoot effects. I'll call it `particles`.

GetDollarPanel is worse. In both `Update` and the method that refreshes the dollar labels, `days` holds the number of seconds remaining. That is 7*24*3600 minus the seconds elapsed since `PlayerInfo.create_time`, clamped at 0 with `Mathf.Max`. Hours and minutes are derived from it, and then it is reused for the seconds field via `% 60`. Renaming it to `seconds` makes both the derivation and the reuse read correctly. I'll keep the arithmetic and string formatting exactly as they are, since this is a pure rename. The surrounding comments already describe the value as seconds.

These are local and parameter renames. C# callers pass the arguments positionally, so call sites don't change, unless some caller uses named arguments like `trans:`. I should search the project for that before finishing. No behaviour changes, so nothing new needs testing. If anything, a quick check that the countdown string and effect positions look the same as before is enough.